The test for a list row being replaced by its saved copy is brittle. Because a currency row's constructor asks WPF whether it is running in the designer, which fails on Mono, the test builds the row without running its constructor and writes a private field by reflection. As a result it does not test a row built the normal way, and it breaks if that private field is renamed. I want a test that builds real rows the way the application does and checks that replacing a row in the list moves the list's change handler from the old row to the new one.

Today the test gets a CorpCurrencyCl from FormatterServices.GetUninitializedObject. It then suppresses the finalizer, turns on IsNotifying by hand and writes a CorpCurrencyStruc into the private _workStruc field by reflection. Only after that does it edit Label, check that Dirty becomes RecordStatus.Change, replace list[0] with a second fake row and compare the property names the handler saw. All of that setup exists only to get around the WPF designer check in the currency constructor. So the test depends on private layout and on a constructor that never runs. A row built this way may not behave like one built in the application.

The behaviour that matters is what CorpCurrencyViewModel.Load and Save depend on. The handler hooked with AddHandler has to follow whatever row sits in the list. When Save puts the row returned by setById in place of the edited row, the old row should stop reporting and the new one should start. None of that is specific to currencies. I'll use CorpRsvCategoryCl, which I can build from a CorpRsvCategoryStruc through its conversion with no reflection. I expect that path does not hit the designer check, but I should confirm by running the test on Mono. Keeping the currency row and changing its constructor would touch production code just to serve a test, so I'd rather not.

The handler will record the sender instead of property names. That avoids caring which notifications an edit raises. It also means I no longer need the old filter on "Dirty". I build two rows with the same id and fields, add the first, replace it with the second through the indexer, then edit Label on both. The assertion pins down the handoff: the replaced row never shows up among the senders, and the saved row does. I drop the Dirty check here because the earlier test in this file already asserts that an edited row goes to RecordStatus.Change, though only for the row it uses there.

The Currency helper goes away, and so does the System.Runtime.Serialization using, since nothing else needs FormatterServices. BindingFlags and System.Reflection may still be used elsewhere in the file, so I'll leave that using alone.